Every test suite that needs a game scene builds its own way of getting there. SoundTests keeps a private helper for Drifting, MiningTests exposes a public static one that SoundTests and Mining2DTests borrow, and DriftingTests repeats the same steps inline in its constructor. The copies differ in how many frames they advance, so it is unclear what state a test starts from. I want one shared, documented way to open any scene as if the main menu had led there, with VR on by default.

SoundTests has a private LoadDrifting that calls Program.Start(true), loads "Drifting" through SceneManager, and then steps the player loop twice. MiningTests.LoadMining(vr) does the same for "Mining" but steps only once, and its comment says the scene's Starts run in the next frame. SoundTests and Mining2DTests call MiningTests.LoadMining(false) across class lines, and DriftingTests inlines the start, load and two steps. So four test classes share one setup, and it exists as three slightly different copies.

I'll put a single protected static Load(scene, vr = true) on GameTest, the base class every test class already derives from. It starts the program, loads the scene, and steps exactly once, which matches LoadMining's documented behaviour. SceneManagement then moves into GameTest's usings, and SoundTests no longer needs it. Making LoadMining generic would leave one test class depending on another, so the helper belongs in the base class. I'll keep it at one step rather than two, because several Mining tests rewire TabletGameManager.Instance.WorkCardObjects between the load and the first Start, and an extra step would run Start before that rewiring.

Callers that relied on two steps have to add their own second PlayerLoop.Step() right after Load. That covers both Drifting loads in SoundTests and the DriftingTests constructor, so they start from the same frame as before. The Mining callers keep the steps they already had. I'm adding no new test. The existing suites, which now all go through the shared helper, should pass unchanged, and that confirms each one still starts from the state it expects.